When the sprint review's feedback items are refreshed, each item's previous selection and position are recovered by scanning the displayed list twice. I want the same result from a single lookup per item, so the merge is simpler and does less redundant work.

Right now, for each incoming item, I find the previously shown entry with the same Id using FirstOrDefault, then call IndexOf on that entry to get its position. That is two scans of `shown` per item, and the position depends on IndexOf's equality rather than on Id. In practice the result should be the same, because FirstOrDefault returns the first Id match. Any earlier entry that IndexOf treated as equal would probably share that Id. Still, it is redundant and harder to read.

I'll use FindIndex on `shown` with the Id predicate. It gives the index directly and a negative value when there's no match. IsSelected becomes true only when a match exists and that entry was selected. SprintReviewOrder uses the match's index, or falls back to `shown.Count` so new items sort after existing ones. The final OrderBy on SprintReviewOrder and ThenBy on DateCreatedUtc stay unchanged. FindIndex needs a List, so I need to confirm that `FeedbackItems` is declared as List. A test should check that selection and order carry over for existing items and that new items are appended unselected.